The question-viewer form's code refers to the shared `global` holder inconsistently: most references use the escaped `@global` form, while others such as `global.testing` do not. It also carries leftover noise, including doubled parentheses around the group-letter calculation and a stray semicolon after the error-handling block in the question-loading routine. This makes the code harder to read and review. Please tidy these spots so every reference to `global` is written the same plain way and the clutter is gone. The form must behave exactly as it does now: same groups, questions, answers, figures and status messages.

Right now this form reaches into the shared `global` holder for the exam data, the path to the figures, the current figure file and the helpers `xSubString`, `xGroup` and `xQuestion`. Most of these references are spelled `@global`, but `global.testing` in the same method is already written plainly, and it compiles. So the escape is not needed here. It only makes the reader wonder whether two different names are involved. My plan is to write every reference as plain `global` so the file reads uniformly.

The reason the plain spelling works is that `global` is a contextual keyword in C#. It only has special meaning before `::`, so `global.exam` resolves to the identifier just as `@global.exam` does. The verbatim prefix changes nothing about which symbol is bound. I could go the other way and add `@` to the few plain references instead. That would keep an escape that serves no purpose, and the plain form is already proven to compile in this file. Dropping the prefix is the smaller and cleaner choice.

Two other small pieces of noise sit in the same code. In the group-combo loop, the letter is built with `Convert.ToByte((j + 64))`, and the inner pair of parentheses is redundant. The comment above it already explains the mapping, 1 to 'A' and 9 to 'I', and that stays true with a single pair. In `zSetup`, the catch block that sets "Question failed to load", calls `zModeSet(false)` and returns false is followed by a stray `;`. That is an empty statement after the try/catch, it has no effect, and I'll remove it. Nothing else in the method's control flow moves.

The edge cases are mostly about not changing behaviour by accident. In the figure branch, `global.currentFigureFile` is assigned and then read back by `Image.FromFile`. Both sites must name the same member, so I'll rename them together and leave the dispose-after-swap order alone. The `Substring(3)` calls on the choices, the `figure != ""` test, and the null checks on `designation` in the group and question loops all keep their exact conditions and bounds. Those bounds are 1 to 9 for groups and 1 to 18 for questions, and each loop still breaks at the first missing entry. The `chkShow` logic that reveals the answer only when the box is checked and visible also stays as it is.

No other file needs to change. The shared holder keeps its name, and this is purely about how this form spells references to it. It would still be worth searching the project for other `@global` uses, since the same tidy-up probably applies elsewhere. That is separate work and not required for this form to build.

For verification, the key point is that nothing observable changes. The project should compile without new warnings. After selecting a subelement, the group list should still show letters starting at A, and the question list should still show zero-padded numbers. Loading a question with a figure should still show the picture in place of the score list, and one without a figure should not. The title should still include the reference outside testing mode and omit it during a test. A deliberately broken question should still produce the "Question failed to load" status and a false return.